After calling Abort on this emailer wrapper, events from any later send are never forwarded, so callers that abort a send and then retry get no progress, completion or error notifications. An abort should cancel only the current send, and event forwarding should keep working until the object is disposed.

Right now Abort calls _emailer.AbortSendingEmail() while still subscribed, so abort or error events raised during that call still reach listeners. It then calls Unsubscribe(), and nothing subscribes again. The wrapper stays usable for a new send, but that send's events are silently dropped. The fix is to stop unsubscribing in Abort. Re-subscribing at the start of each send would also work, but it adds bookkeeping and risks double subscription. Dispose is the natural end of the wrapper's lifetime, so that is where Unsubscribe belongs, before _emailer.Dispose() and before the field is nulled. Otherwise the emailer could still call into a disposed wrapper, or Unsubscribe would run against null.

I'll update the comments: Abort's to say that later sends' events still arrive, and Dispose's summary to say forwarding ends there and that Abort afterwards throws NullReferenceException. Callers that relied on Abort cutting off events probably need a look. Tests should check that an abort event raised during AbortSendingEmail is forwarded, that events from a send after Abort are forwarded, and that nothing is forwarded after Dispose.